The test class that builds a fresh domain of users with devices on given protocols, logs them in and returns their tokens keeps that helper to itself. The new V3 service tests need the same setup, and they should reuse it rather than copy it.

Right now `Users(params EProtocol[] protocols)` is a private instance method. It creates one new domain, saves one contact per protocol with a device numbered 201, 202 and so on, and then logs each contact in through `m_service.Login`. Only the call to `m_service` ties it to the instance, so other test classes in the "service" collection cannot use it. I plan to move the body into an `internal static` overload that takes the `ServiceFixture` as a parameter. The existing instance signature stays as a one-line forward with `m_service`, so none of the current call sites change. Copying the method into the new test class would work too, but the two copies would drift apart.

The behaviour has to stay exactly the same. Saves still go through `CContext.Database` synchronously, and the logins are still awaited with `Task.WhenAll`. The existing tests in this class already check that, so their passing is the regression check. A caller in the new V3 test class will probably call `Users(m_service, ...)`, and I still need to check that.